The animation test asserts two things beyond what the user sees: that the loop flags stored for the first two animations differ, and that one pixel on the frames strip is not a particular region colour after a frame is clicked. These checks pin down incidental internal state and drawing details. The test should check only the visible behaviour, so that valid changes to storage or frame-strip rendering do not break it.

The test switches between animation 0 and animation 1 and compares the visible fields: name, the loops checkbox state, speed, playback label and selected-animation label. It then also checks that `GlobalVars.as_animation_loop_Buffer(0)` and `(1)` differ. That second check adds nothing, because the checkbox already reads "True" for "walk" and "False" for "1". It also ties the test to how loop flags are stored. Later, after a MouseDown/MouseUp on `as_frames_Surface` selects frame 2, the test asserts that the playback surface centre shows `RegionColour(2)`, which is the real outcome. It then asserts that pixel (10, 75) on the frames surface is *not* that colour. That is a negative pixel check on the thumbnail strip. Whether it holds depends on how thumbnails and the selection are drawn, probably including whether the thumbnail itself fills that spot. So it is brittle, not a statement of intended behaviour.

I'll delete both assertions and keep the label, playback-pixel and frame-buffer checks, which still cover loop state, selection and the effect of ToolStripButton2. I need to look at related rendering or buffer code in case those changes are what made these checks wrong.